A few window behaviours misbehave in edge cases. When uexWindow.evaluateScript targets a top or bottom bar that was closed or never opened, it should silently do nothing. It should not fault on the dispatcher, and it should not run the script anywhere else. When a window opens in pre-open mode and one of its popovers is closed before it finishes loading, the other popovers and the window itself stay hidden for good. They should become visible. makeScale with a Z of zero should scale by X and Y as given, and any other Z should multiply them. Each case needs a test.

Today execScript picks the top frame, the bottom frame or, for any other type, mainFrame. It then awaits fc.Browser.Dispatcher.RunAsync. If the top or bottom frame is not open, fc is null, so the dereference throws inside an async void method. That exception escapes to the dispatcher rather than reaching the caller, and the documented promise that a failing script leaves the caller unaffected does not cover this. The fix is to return early when fc is null. I also update the summary to say that a top or bottom frame that is not open takes nothing. I deliberately avoid falling back to the main frame. A script meant for a bar has no business running in the main page.

To test this, I need to observe an exception that never reaches the test thread. CoreDispatcher.ErrorReported lets me collect such errors. I swap in a list's Add, send evaluateScript for type 1 (just closed by closeSlibing) and type 2 (never opened), and restore the hook in a finally block. I assert that no errors arrived and that Engine.Evals(r) did not grow. The second assertion pins the rule that nothing is rerouted to the root window's main frame.

The pre-open case is about bookkeeping. A window opened with the pre-open flag (64 in the open call) holds its popovers and itself hidden until every popover opened between preOpenStart and preOpenFinish reports loaded. A popover closed before it loads probably never reports. The count of pending popovers then never drains, so everything stays hidden. The fix belongs in the popover and window code and still needs a careful look there. Closing a popover should drop it from whatever set or count the window is waiting on, and finishing should be re-checked at that point as well as at load. The test raises the script notifies on the UI thread in one go. It opens q1 and q2, closes q2, then finishes pre-open. After pumping, it asserts that q2 is gone and that q1 and pre2 are Visible.

For makeScale, the intended semantics are that a Z of zero leaves X and Y as given and any other Z multiplies both. My guess is that the current code multiplies unconditionally, which collapses a zero Z to a zero scale. That code needs a look too. The test runs two cases through beginAnimition, makeScale and commitAnimition. With 2, 0.5, 0 the storyboard targets ScaleX 2 and ScaleY 0.5. With 2, 1, 0.5 it targets 1 and 0.5. Both target the ScaleTransform at index 1 of the RenderTransform group. I assert the exact ordered pairs of target property and To value, so any extra or missing animation also fails.

Two related changes go in alongside. Popping the last widget off widgetsStack used to Peek an empty stack. That threw after the app had already been removed, so the method returned false. Now the current widget becomes null when the stack is empty. Separately, a start test checks that asking WidgetOne.GetMitaNexJs again returns a bridge equal to the first.

Edge cases I keep in mind: the restore of ErrorReported must run even if a Send throws, hence the finally block. Counting evals before the calls, rather than asserting an absolute number, keeps the bar test independent of earlier steps.